When the settings form opens and the saved setting in kcb.showyn.dll is "1", checking the timetable box launches the timetable process and makes the form pause for about a second. Opening the form should only display the saved state, with no side effects and no delay.

During form load, the code reads kcb.showyn.dll from lib\sys, and if the content is "1" it sets show_lsnsd.CheckState to Checked. The designer has already wired show_lsnsd_CheckedChanged, so that assignment fires the handler as though the user had clicked. That handler starts the timetable process and sleeps for a second. Simply displaying the stored state should not restart the process or stall the form.

I'll detach show_lsnsd_CheckedChanged just before setting Checked and reattach it right after. That keeps the designer wiring intact and changes only the load path. The alternative, a "loading" flag checked inside the handler, would add state that every future handler has to respect. The else branch probably needs the same look, since setting Unchecked could hit the kill path. A test should confirm that loading with "1" starts no process and does not sleep, and that toggling the box afterwards still runs the handler.